The sync-queue code, including the migration steps for the estimate queue database, is built on System.Data.SQLite. The shared code must now run on Mono-based platforms, and that provider does not fit there. The migrations and the queue persistors should open, query and alter the same queue database files through Mono's SQLite provider. Their behaviour should stay the same: the same schema checks, the same column additions and the same version bumps.

This migration step opens a SQLiteConnection on the queue file. It checks sqlite_master for an EstimateQueue table and reads PRAGMA user_version. It then runs an ALTER and writes the new user_version only after the ALTER succeeds, so a failure makes the next run retry. All of this uses System.Data.SQLite types. The fix is a provider swap to Mono.Data.Sqlite: SqliteConnection and SqliteCommand replace the SQLite-prefixed classes, and the using directive changes to match. The SQL text, the table check, the version parsing and the order of ALTER before version write all stay as they are. That keeps the migration chain's semantics intact.

I am deliberately not taking the chance to add disposal to the connection here. The existing comment says it is never disposed and the file stays open. Fixing that is a separate concern. The sibling migrations (the BypassWifiOnly and AttachmentType steps) need the same rename, and so do CRUDQueuePersistor and GlobalQueuePersistor, including their CreateFile calls. Those persistors also move to the current enum member names, such as CRUDQueueTaskType.Macro and GlobalQueueTaskType.SuperItemsDownload. Project references need checking too. A test should run the chain against a fresh file and against one at an older user_version, and confirm that the columns get added and the version ends at the expected value.